The manifest screen's "Itens Analítico" panel and the invoice-summary panel beside it are two near-identical copies of the same control. Each builds its own read-only grid with the same appearance, uses the same column-adding helper, and loads a table through a procedure that takes the manifest ID. They differ only in which procedure they call and which columns they show. Any fix or tweak to one has to be repeated by hand in the other. I want them to share one implementation, with each panel only declaring its procedure and its columns. What users see and the way the form calls either panel must stay exactly as they are.

Today uscRomaneio_Embarque_Resumo_Notas is a UserControl that owns a docked GridControl with a GridView. In its constructor it adds six columns through a private Adicionar_Coluna(title, field, format, sum flag), styles the view with CALTARIX_Ajustar_UI (not editable, footer on, zebra rows, no group panel) and adds the grid to its controls. Carregar runs sp_uscRomaneio_Embarque_Resumo_Notas_Carregar with @roemb_id on the caller's open connection and binds Tables[0]. uscRomaneio_Embarque_Itens_Analitico is the same class almost line for line. It has its own copy of Adicionar_Coluna, the same styling and the same Carregar. The only differences are sp_uscRomaneio_Embarque_Itens_Analitico_Carregar and its seven item columns, two of which are summed. The duplication comes from that copy.

I'll make the summary panel the shared implementation and have the analytic panel derive from it. I'll add a protected constructor that takes the procedure name and a table of columns. The existing public parameterless constructor chains into it with the invoice procedure and the invoice columns, so frmRomaneio_Embarque keeps constructing both panels exactly as before and calling the same Carregar(objConexao, iRoemb_ID). The analytic panel then shrinks to a parameterless constructor that passes its own procedure and columns to base. Its using directives can go, because it no longer touches the grid types itself. I'll rename the fields to gridControl_Romaneio and gridView_Romaneio so the names no longer claim the grid only shows invoices. I'll also reword Carregar's summary to say it reads the manifest's rows.

I considered the alternatives the code suggests. One is a separate abstract base with a virtual method that adds columns. Calling a virtual from a base constructor in C# runs derived code before the derived constructor body has run, which is fragile. It would also mean a new class for two users. Passing the columns as data avoids both problems. Each column becomes a string array of title, field, format and a fourth entry, "Soma" when the column gets a Sum footer and empty otherwise. That keeps both column lists as compact tables that read like the old call sequences.

Several edge cases need care. A null format must still leave DisplayFormat untouched, and it is still handed to the summary item when the column is summed, as before. Only the exact string "Soma" may turn on summing, so the non-summed entries must not accidentally carry it. VisibleIndex still comes from the running column count, so column order follows array order. The procedure name is stored in a readonly field set before Carregar can ever run. The analytic panel's columns, including the prod_bar__code field name, must be carried over exactly as they are. I'm not touching the SQL side.

Beyond the two classes, I should check that frmRomaneio_Embarque still compiles and behaves the same. It probably only references each panel by its own type and calls Carregar, which the analytic panel now inherits. The visual designer, if it opens either panel, still finds a public parameterless constructor.

A test should construct each panel and pin its columns: captions, field names, order, display formats, and which columns carry a Sum summary. That means Total da Nota and both weights for the invoice panel, and only the two weight columns for the items panel. It should also confirm that each panel asks for its own procedure with @roemb_id. The procedure field is private and Carregar needs a connection, so that check probably has to reach the field by reflection, the way other panel tests reach internal queries.